If the rollback call throws, TransactionRollBack leaves this.transaction set, so the object still points at a finished transaction. The field should be cleared even when rollback fails, so that later calls do not reuse a dead transaction. The connection handling stays as it is.

Today TransactionRollBack calls RollbackTransaction(this.transaction) and clears the field only after that call returns. If it throws, the field keeps the dead transaction, and the connection-closing step after the null check never runs. Later commands or a new TransactionBegin could then pick up the stale transaction. The fix is to put the rollback in a try with a finally that nulls this.transaction. I am deliberately not moving the close into the finally as well. The summary comment should say that the field is cleared while the connection stays as it was when Rollback throws. Sibling providers in other files are getting the same treatment, though a few of them also close in their finally. I need to update the doc comment to match.

The exception still propagates to the caller, which is correct. Swallowing it would hide the failure. When no transaction is held, nothing changes: the method just goes on to the state check and close. A test should use a RollbackTransaction that throws and check three things: the exception reaches the caller, the transaction field is null afterwards, and the connection state is unchanged. A second test should check that the normal path still clears the field and closes an open connection.